Cancelling a RaiseEventCoroutine today calls StopAllCoroutines on the invoker. That wipes out every unrelated coroutine the invoker is running. It also fails to stop the wrapper coroutine, because that coroutine runs on the Game singleton and not on the invoker. Cancel should stop only this command's own wrapper coroutine and leave the invoker's other coroutines running.

The wrapper is started with Singleton<Game>.Instance.StartCoroutine(Run(RunAfterCoroutine)), so the Game singleton hosts it, and it keeps going while the invoker is disabled. Cancel calls _coroutine.Cancel(), resets IsPaused and then calls _invoker.StopAllCoroutines(). That call targets the wrong host: the wrapper on Game is untouched, while anything else the invoker happens to be running is killed. The doc comment on Cancel admits that other coroutines on the invoker get stopped. Stopping everything on Game would be even worse, since Game probably hosts many unrelated routines. So I'll keep the Coroutine handle that StartCoroutine returns and stop exactly that one with Game's StopCoroutine.

I'll null-check the handle so that cancelling before the command has run does nothing, and clear it after stopping so a second Cancel is harmless. Whether the handle should also be cleared when Run finishes normally still needs a look. Stopping a routine that has already completed is probably harmless anyway. The doc comment needs updating. A test should start an unrelated coroutine on the invoker, cancel the command, and check that the unrelated coroutine keeps running while the wrapper stops and RunAfterCoroutine never fires.